The mapping comments on the document status enum, and on the other DataModel enums, speak as if in the middle of a migration. They say "every file now uses" and that names "were not mapped by the first pass". They should read as a plain, lasting statement of the current state.

The header comment over the document status enum says the framework code "now" uses the defined member on the left. It also says the 22 other names (56 references) "were not mapped by the first pass". Both wordings describe a moment in a process, not the code as it stands, so a reader could think a second pass is still pending. The facts are fine: the mapping lines (Archive, Confirme, Perdu, Saisie) and the counts stay as they are. I am only rewording. I drop "now" and shorten the count line to "22 other names (56 references): see the lines below."

The same phrasing sits in the header of many sibling enums: entry side, weight unit, filter join, sort direction, authentication type, the subscription enums, and the price tax enum with its "5 other names (8 references)" line. They all get the same edit so the wording stays uniform. Other files probably carry it too and still need a look. Nothing compiled changes, so there is no behaviour for a test to pin down.